When the Wave transaction server's control-command listener is disposed, it keeps handling messages from its RabbitMQ queue. A delivery that arrives after shutdown can reach a processor that has already been torn down. Disposing the listener should stop consumption from its queue so that no late command is processed after shutdown. This makes restarts and teardown clean and predictable.

Today the listener subscribes OnMessageReceived to the queue it creates during start-up but never keeps a reference to that queue. Dispose therefore cannot unsubscribe. It only disposes _waveTSCommandProcessor, and the handler stays attached. Any delivery that arrives afterwards calls AddToQueueForProcessing on a disposed processor. If the processor field gets cleared later, that call would throw a null reference. The queue type's remove accessor now cancels the consumer once the last handler is gone and the channel is still open. So the right fix is to store the queue in a field when subscribing and detach the handler in Dispose, before disposing the processor. I prefer this over only guarding in the handler, because the guard alone would leave the consumer running.

There is still a window where a delivery is already in flight while Dispose runs. I read _waveTSCommandProcessor once with a null-conditional call so that such a late message is dropped. When no queue was created, _queue stays null and Dispose skips the unsubscribe. A test should check that after Dispose the handler is removed from the queue, and that calling OnMessageReceived afterwards neither throws nor queues work.